In level one, a bullet fired straight up the column-ten tunnel should break against the earth at the top edge of the field. It should disappear there without scoring anything or reaching an enemy. No test holds this today, so the edge-of-field bullet behaviour can regress without anyone noticing.

The existing tests in this class drive the app through AppHarness. They dismiss the GameInfoPopup, hold keys for a number of frames, and then check positions on app.Digger and objects in app.Model.AllObjects. None of them fires a bullet toward the field's edge. I want a scenario that pins down how the edge affects a bullet. The Digger walks right with "d" to cell (10, 10), turns up with "w", then waits until the fireball has reloaded, which the note puts at five seconds from the start. Then it fires with "space". I take the single Bullet and step frames one at a time until its row drops to 1, capped at 300 steps so a broken build cannot loop forever.

The test then asserts the bullet stops at (1, 10). Ten frames later it should be gone from AllObjects, and PretenderBar.Value should still be 0, showing it hit no enemy first. This needs a test only, no production change, though the frame counts probably need care so timing stays deterministic.